The helpers used to read the open project and its issue count have misleading names. One suggests it returns an issue value, and the other suggests a project index instead of a number of issues. Callers, including the viewpoint lookup, are hard to read and easy to misuse. Clearer names are wanted everywhere.

GetRecordAt casts the result of GetIssueValue(AppConfiguration.mDataModel) to BcfModel.DataModel. It then calls GetProjectIndex on that model and uses the result as an unsigned issue count. If the count is zero, or issueIndex is not below the count, the issue stays null and ResolveRecord returns null. Both names describe something other than what the code uses them for. The first returns the open project's data model, not an issue value. The second is compared against an issue index as a count, not treated as a position. This is a rename only: GetOpenProject and GetProjectIssueCount, with behaviour unchanged.

Every caller has to move with it. That includes the save and button enabling code, the publish error messages, the issue-row adding code and the viewpoint handlers. One comment elsewhere still says the "project index" counts from 1. That one probably needs a look, since the value is a count. A test should confirm unchanged behaviour. An empty model should still yield null from GetRecordAt, and an out-of-range index should give null. A valid index should return the same record as before.